When the Skia demo overlay is dragged to a new spot, the drop position is stored in its own pair of fields, and the Preferences window's position boxes never change. The overlay should share the slot-4 window position, and the dropped coordinates should show up in those Preferences boxes.

Right now the drag handler in SkiaSharpDemoWidget calls DragMove and then writes Left and Top into MainWindow.pWidgetSkiaDemoX and pWidgetSkiaDemoY. Those fields are being retired along with the Speedo V1 ones. The speedo widget's handler is being moved to windowRace4Left and windowRace4Top, and it mirrors them into windowPreferences.tb_pGameInX4 and tb_pGameInY4. The demo overlay has to do the same, or it stops compiling and its position goes out of step with the preferences text boxes.

I format the values with the "#" pattern and InvariantCulture so the Preferences boxes get whole pixels no matter the machine's locale. The odd case is a coordinate of exactly 0: "#" prints empty text for it, so a window dropped at the left or top edge leaves a blank box. A test should pin that 412.6 becomes "413", that 0 gives an empty string, and that the race-4 fields hold the dropped Left and Top. I should also probably check whether anything else still reads the removed pWidgetSkiaDemo fields.